In the NFe test setup, the product's CFOP is chosen by a conditional on `modelo == "65"`, but both branches give 5102. That looks like a real model-dependent rule when there isn't one, and it misleads readers. The test data should state plainly that every model uses CFOP 5102.

The loop adds two products to `nfe` through `AdicionarProduto`, and each `NFe_Item` sets `Prod_CFOP` with a ternary on whether `modelo` is "65". Both outcomes are 5102, so the condition has no effect. Anyone reading the fixture would probably assume NFC-e and NF-e items get different CFOPs. A static analyzer may also flag the identical branches. Behaviour does not change either way, so the real cost is to clarity.

The alternative would be to make the branches differ. I have no basis for picking another CFOP for model 65, and doing so would change what the tests exercise. So I collapse the ternary to the literal 5102 and leave the other item fields as they are. `modelo` is probably still used elsewhere in the method, so only this use goes away. No new test is needed. The existing tests that build these items should pass unchanged for both models, because the values they produce are identical.